The private flag in the Move component is named `opposive`, which is a misspelling and says nothing about its purpose. Anyone reading or changing the reverse-and-return motion has to guess what it tracks. Give it a name that says the object is on its return trip, with no change to behaviour.

`opposive` is a private bool. `ReverseY` sets it together with `moving` when it flips the y components of `speed` and `force` and copies the new `speed.y` into `currentSpeed.y`. `OnEnable` clears it. Both motion branches in `Update` check it: once the object stops, if the flag is set, the object's local y is pinned back to `startPosition.y`. So the flag really means "heading back toward the start after a reversal," and `returning` says that directly. A comment would not fix the misspelling. Renaming the public `reverse` field instead would break serialized data and outside callers.

Because the field is private and not serialized, renaming it should not touch scene or prefab data. I replace every use: the declaration, the reset in `OnEnable`, the two checks in `Update`, and the guard plus the assignment in `ReverseY`. Other files probably can't reach it, but a project-wide search is worth doing. Nothing in the logic changes, so a test should confirm that calling `ReverseY` while the object is stopped still makes it return and snap to `startPosition.y`. It should also confirm that a second call during the return does nothing.